The district master page has two problems. Its page methods (the state/district listings, district detail and save) answer callers who never logged in. Editing an existing district and saving it under its own name is rejected as a duplicate. Both should work properly.

A page method such as getdistdata, getdistdetail or insertdata runs without its page's Page_Load, so whatever login check the page does never applies to it. I am adding the shared SessionCheck.LoggedIn() as the first call in each of the three, the same way as on the other pages. It throws when Session["id"] is missing. The methods' own logic stays as it is.

In insertdata, the duplicate test returns 0 whenever any DistricMasters row has the same Distric_Name. On an update, that includes the row being edited. I keep the name lookup and then evaluate it in memory with ToList(). A match now counts as a clash when buttontext is "Save", or when its Id differs from the hidden id. Because of the short-circuit, hidden is only converted on updates, so an empty hidden on a new record does no harm.

Tests should pin down these cases:
- A call without a session is refused.
- Saving a new district under an existing name returns 0.
- Updating a district under its own name succeeds.
- Renaming a district to another district's name returns 0.